The pause handler's names read wrong. `OnApplicationPause` takes a parameter called `focus`, but Unity passes whether the app is being paused, not whether it has focus. The resume branch also keeps the elapsed time away in a local called `num`. Both names make the foreground/background logic and the offline-reward threshold hard to follow. Please rename them so the code says what the values mean. Behaviour must stay exactly the same.

`OnApplicationPause` runs when Unity pauses or resumes the app. A true argument means the app is going to the background, where the pause time is recorded and end-time saving stops. A false argument means it is coming back, where the time away is worked out as `GetCurSec()` minus `PauseTime`. That value is passed to `ResumeCheck` and logged. If it is 120 or more and the current layer is not `OFFLINE`, it is broadcast with `MSG_RESUME_SHOW_OFFLINE_REWARD`; otherwise end-time saving resumes. The parameter is named `focus`, which confuses this callback with `OnApplicationFocus`, whose meaning is close to the opposite. The local `num` says nothing about being seconds spent offline.

I'll rename the parameter to `pauseStatus` and the local to `offlineSec`. Unity finds this callback by method name and a single bool parameter, so renaming the parameter cannot affect how it is called. `offlineSec` matches how the value is used, both for the reward message and for the 120 threshold. I am not changing the threshold, the `_doOnce` guard, or the `IfClickPhoneHomeBt` handling. Turning the 120 into a named constant is tempting, but that would touch more than naming, so I am leaving it out.

Every use of each name has to be updated: the `if` on the parameter, and `ResumeCheck`, `Debug.Log`, the comparison and the broadcast argument for the local. Both are local to this method, so nothing outside it should need to change. There is no new behaviour to test. It would still be worth checking that a simulated pause and resume of 120 seconds or more triggers the offline-reward broadcast, and that a shorter one does not.